The billing details screen should build and behave correctly against the project's current subscription and analytics code. Right now it relies on a free-trial helper, a screen-tracking helper and an instrument drawing namespace that the rest of the project no longer uses. Its choice of free-trial wording and its "Billing Details" tracking should come from the same sources as the other menu pages.

Today the panel calls SubscriptionUtils.IsCurrentlyFreeTrial() in two places. The first is in the yearly branch with a monthly amount and currency, where it chooses between YearlyMFreeTrialTextHeader and the regular text. The second is in the iOS branch, which shows IosFreeTrialTextHeader. At the end it reports the screen through AnalyticsScreens.TrackScreen("Billing Details", null, true, false). It also imports MusicRepresentations.Drawing.Instrument, which nothing here seems to need. Neighbouring pages already read subscription state from ProfileManager's current profile, so this screen is probably out of step and may not compile. I'll read the trial state from ProfileManager.Instance.Current.Subscription.OnFreeTrial, track the screen with AnalyticsManager.TrackScreenChange("Billing Details", null), and drop the unused using.

One open point is that the old tracking call took two extra boolean arguments, true and false, and the new call has no counterpart for them. I need to check what those flags did so nothing is silently lost. A null Current profile would now throw where the old helper might not have, so that is worth a look too. A test should check the iOS trial header, the yearly trial text with the date seven days from now and the amount and currency, and that tracking fires on every open whichever text was chosen.